The work order item loan data list, which also carries the work order header columns, still describes its columns with the old AyaFieldDataType values (TextSearch, ID, LongInt and so on). It also tags the head office column as AyaType.CustomerHeadOffice. The other data lists now use the shared UiFieldDataType and the HeadOffice type. Until this list matches them, the client gets inconsistent column type information, and the list falls out of step with the rest of the data-list code. Bring its column definitions into line so every column reports the same kind and link target as its siblings.

Right now every field definition in this list gets its UiFieldDataType from AyaNova.Biz.AyaFieldDataType. Most of them are written as a bare AyaFieldDataType, a few as the fully qualified name. The loan fields use TextSearch for the loan unit, notes and tax code, Enum for the rate, Date for the out, due and return dates, and Decimal for quantity. The two meta id fields use ID. The item fields use TextSearch, LongInt, Tags, Date and Boolean. The work order header fields add Duration for the age and time-to-completion columns. The head office column links through AyaType.CustomerHeadOffice. The other data lists are moving onto a single UiFieldDataType, replacing AyaUIFieldDataType, Core.UiFieldDataType and ListColumnType.ColumnTypes, and the user list already links head office through AyaType.HeadOffice. This file has to follow, or it stays on a vocabulary the rest of the code is leaving.

The translation is mostly one to one, but a few names change meaning rather than just namespace. TextSearch becomes Text, LongInt becomes Integer, and ID becomes InternalId. Enum, Date, Decimal, Boolean, Tags and Duration keep their names. I'm keeping these mappings the same as the sibling lists. In the quote item task list the task text is Text and the sequence is Integer, and I want this list's item sequence and work order serial number to match. The metawoitemloanid and metaloanunit fields are IsMeta id carriers, so InternalId is the right kind for them, not Integer. Whatever the client does with hidden id columns should keep working.

I considered leaving AyaFieldDataType in place and mapping between the two enums somewhere central. That would keep two parallel type systems alive, which is exactly what the other lists are removing. Doing the rename at each definition keeps every column's kind visible where it is declared. I'm also not touching TKey, FieldKey, AType for the other columns, SqlIdColumnName, SqlValueColumnName, SqlColorColumnName, EnumType or IsMeta. Only the data type and the one head office AType change, so the SQL and the saved column keys stay the same.

One syntax point needs care. Inside the object initializers the property and the enum share the name UiFieldDataType. An unqualified UiFieldDataType.Text on the right-hand side should still resolve to the type, but where the file already spells out AyaNova.Biz I'll keep that qualification. The sibling lists cast with (int) while these assignments don't. So I need to check the property's declared type on DataListFieldDefinition and confirm these assignments compile as written, or add the cast to match. The using directives for AyaNova.Biz probably already cover the unqualified references, but that also needs a look.

Some other things still need checking. AyaType.HeadOffice has to exist and mean the same entity that CustomerHeadOffice did, so that clicking a head office cell opens the right record. Any leftover references to AyaFieldDataType or CustomerHeadOffice elsewhere need to be found before those names can go away. On the client side, the filter and display code probably keys on the numeric or string value of the data type. If Text and TextSearch differ there, the text filters on these columns could change behaviour, so I want to confirm the client already understands the new values.

A test should build this list's field definitions and check a few things. The loan unit, notes, tax code and header text columns report Text. The sequence and serial columns report Integer, and the two meta fields report InternalId. Dates, decimals, booleans, tags, the rate enum and the two duration columns keep their kinds. The head office column carries AyaType.HeadOffice. It should also confirm that every FieldKey is still unique, especially where TKey values repeat.